The movie character setup no longer matches the rest of the project. It tags each costume copy with load-state names that the coordinate class probably no longer provides under those names. The scene that drives song movies also has no readable way to say which of the eight generated characters it means. It has to rely on bare slot numbers.

I want the main, sub 1 and sub 2 costumes tagged with the ordinary load state and their charm copies with the alternate one, so movie characters build and load their outfits correctly again. I also want a named way to address each character slot in generation order.

Right now the setup clones the main, sub 1 and sub 2 coordinates into charm copies. It then sets each `_load_state` by casting members of a nested `FashionCoordinate.LOAD_STATE` enum. The plain three get `LOAD_STATE_MOVIE_DANCE` and the three charm copies get `LOAD_STATE_MOVIE_DANCE_CHARM_EFFECT`. The coordinate class probably exposes two plain integer constants now, `LOAD_STATE_NORMAL` and `LOAD_STATE_ANOTHER`, rather than that nested enum. That would mean these references break. I still need to confirm that both constants exist and are ints, so they can be assigned without a cast.

I'd rather point at the two existing constants than bring back movie-specific members on the coordinate class. A second, parallel set of state values would be one more thing for the loader to keep in sync. The mapping stays the same in shape. The plain coordinates get the normal state, and every charm clone, including sub1_charm and sub2_charm, gets the alternate one. Whatever reads `_load_state` probably treats "another" as a second variant of the same outfit. I should check that it still does, so the charm copies don't collide with the plain ones in the parts cache.

Separately, the movie manager needs names for the eight slots. I'll declare an enum on this class whose order mirrors `CreateCharacterListData.INDEX`. Slots 0 to 2 are the main and the two subs. Slots 3 to 6 are the main's charm success and failure copies and the two subs' charm success copies. The last slot is the main character used for the charm effect. Its values only mean anything while they line up with INDEX, so a test should assert that each value equals the matching INDEX value and that the count stays at eight. A second test should check that the three plain coordinates come out with the normal state and the three charm clones with the alternate one. Any callers in the movie manager that index characters by raw number should probably switch to the new names.